The camera test in the level tests drags and pinches by writing raw touch arrays into Input.hostTouches and running frames by hand. Other tests drive the game only through text commands. Dragging and pinching should also be available as commands, so this test reads like the rest and nobody has to build touches frame by frame.

Right now the camera test builds Touch structs itself. For the pan it holds one Moved touch with a fixed deltaPosition of 40 pixels for 15 frames. For the pinch it sends two fingers that move toward each other 10 pixels per frame over 10 frames, with Began on the first frame. It then clears hostTouches by hand. This depends on how the game reads phases and deltas, and it repeats what the command runner should own. The Game class is getting "drag X1 Y1 X2 Y2" and "pinch X1 Y1 X2 Y2 X3 Y3 X4 Y4" verbs. Both go through one Drag routine that moves the fingers over DragFrames (10) frames. The test becomes "drag 200 320 800 320" and "pinch 300 320 660 320 400 320 560 320". The pinch keeps the old start points and ends closer together, so the view should still zoom out.

The existing assertions stay as they are. The pan must move x by more than 0.5 and keep y within 0.01, and the field of view must grow by more than 1. These now check the command path rather than my hand-built touches. The drag distance changes from 15 frames × 40 to 600 pixels over the command's frames. I still need to confirm the camera's pan response still clears the 0.5 bound and keeps y steady. I also need to confirm the commands release the fingers afterwards, because the test no longer resets hostTouches itself.